When the materials screen runs under a culture that uses a comma as the decimal separator, such as German, receiving stock stores the wrong prices. A unit price typed as "2,5" should be saved as 2.5 in the receipt's unit price, average price and store-level average price. Right now the comma gets stripped or misread, so costs on those machines come out inflated.

The receive path builds SQL text by hand. The store-level average price is formatted with Convert.ToString on a double and then has every "," stripped out. The site and sub-store weighted averages, and the sub-store balance read back from StockBalanceBySubStore, also have "," stripped. That only works where the comma is the thousands separator. Under de-DE the comma is the decimal separator, so 2,5 becomes 25, and the culture-formatted number would not be valid SQL anyway. For the value spliced into the script I'll format with "R" in InvariantCulture, so the SQL always gets a period and round-trippable digits. For the strings that are later fed to Convert.ToDouble under the current culture, I'll strip CurrentCulture's NumberGroupSeparator in place of a literal comma, so parsing stays culture-consistent. The averages strings still need a look, because they may also end up in SQL further down.

The test switches the thread to de-DE, creates a sub-store and part, and receives 4 at "2,5" into an empty sub-store. It then checks that QtyRec, Price1, AvgPrice and StoreLevelAvgPrice read back as 4, 2.5, 2.5 and 2.5. It restores the culture in a finally block so other tests are not affected.